The import overview grid shows the GUID_Import column to users. That internal identifier means nothing to them and clutters the list. It should be hidden from view, while the context-menu actions that look up observations, ring numbers and files for the selected import keep working.

In the import list setup, the code adds the toolbar buttons for the import templates and then wires the grid's context menu. Each menu entry raises an event with SelectedValues("GUID_Import"): SearchBeobachtungen, SearchBeobachtungenRingnummern and SearchFiles. So the column has to stay in the grid's data. The only problem is that it also shows up as a visible column. Removing it from the query would break those lookups. Hiding it keeps the value readable for the selection and takes it out of the display.

There is already a HideColumns helper that takes the grid and a column name, so I call HideColumns(Grid, "GUID_Import") right after the toolbar is added and before the menu items are wired. I should check that HideColumns only sets visibility and that SelectedValues still reads hidden columns. I also need to know whether the columns exist at that point or are created later on data binding, because that decides whether the hide takes effect. A test should confirm the column is not displayed and that the three menu actions still receive the correct import GUID.